The comment above the `item.GetScarabsCount()` read in the scarab spawning loop claims the count leaves out scarabs queued earlier in the same pass. That is wrong. Anyone reading it could add a needless correction or misjudge what `totalScarabs` holds. The comment should describe what the count actually contains.

Inside the per-character loop, after waiting on the step layer, the code reads `totalScarabs` from `item.GetScarabsCount()` and then instantiates `scarabModel` under the step's pivot. The current comment says that when several scarabs are queued in one pass, this count does not yet include the earlier models of the loop. My understanding is that AddAction applies each action's effect immediately, not later. So by the time a later iteration reads the count, the earlier scarabs are already in it. The comment states the opposite and could lead someone to add an offset that double-counts.

The code is correct as written, so only the comment needs to change. I'll keep the note that the count is read at this point and give the real reason it is already up to date. Any code that uses `totalScarabs` for placement probably deserves a quick look to confirm it assumes the same thing. A test should queue two or more scarabs in one pass and check that the count read for a later model includes the earlier ones.